The data-access classes in GestoreFramework tag logged exceptions with three different error kinds for the same failures. This class uses `eSistema`, a sibling uses `Errore`, and another uses `Critical`. All of them go through `ClsException.GestException`. This is inconsistent, and it makes logs hard to filter, because a failed Insert or GetByPk is classed differently depending on which class ran it. The error-type enum now has `ERRORE` as its single general error kind. Every catch block in this class should report its failures under that kind. What each method returns on error must not change.

Every public operation in this class has the same shape: the work is wrapped in try/catch. On an exception it calls `ClsException.GestException` with `ex.ToString()`, an error type and the method name as a string. It then returns a fallback value. GetDB, ValorizzaRecordByDB, GetByPk and both GetTabelleAssocibiliMultifile variants return null. Insert, Update and Delete return -1. GetAll and GetDatatableJoinTabBase return whatever `collection` holds, which for GetDatatableJoinTabBase means the rows already read are handed back as a partial result. All of these pass `enumErrorType.eSistema` today.

The problem is vocabulary, not control flow. Some sibling classes in the same namespace log the same kinds of failure as `Errore` or `Critical`. The error-type enum is being reduced to one general member, `ERRORE`, so `eSistema` is probably going away along with the other spellings. Once that happens this file stops compiling. Even if the old members were kept, a DB failure would still carry a different label depending on the class it came from. I want one value for "an operation failed and was swallowed", used everywhere.

One alternative is to keep `eSistema`, `Errore` and `Critical` as aliases of `ERRORE` inside the enum. That would avoid touching the call sites, but it keeps three names for one meaning and invites new code to pick any of them. Another option is a helper that logs and returns the fallback. That is a larger refactor, and it would change the structure of every method when only the argument is wrong. So I replace the enum argument in place. I keep the fully qualified `Lanveren.BusinessObject.Utilities.Utility.enumErrorType.ERRORE` form this file already uses rather than adding a using directive. That keeps the edit confined to the argument.

Before doing this I still need to check what `GestException` does with the error type. If it branches on `eSistema`, for example writing to a different sink or rethrowing, then collapsing to `ERRORE` changes behaviour beyond the label. I also need to look for any code that reads logged entries and filters on the old names. Beyond that, nothing else in the catch blocks moves. The method-name strings, the comments and the return values stay exactly as they are. That includes GetAll and GetDatatableJoinTabBase still returning the collection rather than null, and Insert, Update and Delete still returning -1.

The same substitution has to be made across the other GestoreFramework classes: the `Errore` calls, the `Critical` calls, and a sibling with an identical `eSistema` pattern. In one of them a using for `Lanveren.Model.BLL` is dropped as part of the tidy-up. I should search the whole solution for any remaining reference to the old member names, since any leftover becomes a build error once the enum shrinks.

A test should force each method into its catch path, for instance with an unreachable database or an invalid key, and assert two things. First, `GestException` receives `ERRORE` together with the expected method-name string. Second, the return value is unchanged: null for the lookups, -1 for Insert, Update and Delete, and the (possibly partial) collection for GetAll and GetDatatableJoinTabBase. A build-level check that no `eSistema`, `Errore` or `Critical` references remain would catch regressions in the other classes.